Sliding to a page that has no quest items throws. The scroll setup asks for the item at index -1, because clamping an empty list's index gives -1. Paging onto an empty page should just work. The page should keep whatever scroll position it already has, not fail partway through the slide.

Right now, after yielding a frame so the layout settles, the coroutine always sets HiddenPage.ScrollRect.verticalNormalizedPosition from GetScrollPosition. It clamps the index with Math.Min(nextQuestIndex, questItems.Count - 1) so that a finished line scrolls to its last item. When questItems is empty, that clamp gives -1, and indexing questItems[-1] probably inside GetScrollPosition throws. The existing comment already says so. The exception aborts the coroutine before the slide positions are computed.

I could make GetScrollPosition handle a negative index, but there is no item to scroll to. The cleaner fix is to skip the assignment when questItems.Count is 0, so the page keeps its scroll position. The non-empty path stays exactly as it is, including the clamp, and the comment should say the empty page keeps its position. A test should slide onto an empty page and check that no exception occurs, that the slide still runs, and that the scroll position is unchanged. It should also check that a finished line still lands on its last item.